Most of the viewer's features have no automated tests. Only a few paths are checked today. Untested behaviour includes:
- drawing the histogram and stretching the levels;
- the mask rectangle that is left out of the flat correction;
- sharpening, thresholding and the ellipse-to-circle correction;
- measuring and saving the circle, plain save, the help labels, resizing, and converting colour images to greyscale.

Any refactor of this image-processing code can silently change pixel values or layout. I want each of these user-facing behaviours pinned down with exact expected values on small synthetic bitmaps, so regressions show up at once.

The test class already opens synthetic 8-bit bitmaps in Form1 and reads pixels back with Px. It does not yet exercise most of the form's handlers. My plan is to drive every feature the way a user does: set a trackbar or checkbox, then fire the named event handler. I then compare pixels or control state against values I can work out by hand from a tiny generated image. The tests also use Fire with mouse coordinates, Answer for message boxes and save dialogs, Said, and a bare Start(). I still need to check that these helpers exist and accept the extra arguments before relying on them.

Each image is built so its expected answer is arithmetic rather than a snapshot.

For the histogram, row 40 holds the levels 0 to 252 in steps of 4, once each, and every other pixel is 100. Level 100 must fill its column. Level 4 appears once, so it is visible only on the log scale. Level 2 never occurs.

For the stretch with limits 48 and 152:
- 48 and below go to 0.
- 152 and above go to 255.
- 52 maps to 9 and 100 maps to 127, which fixes the truncation.
Button7 must reset the trackbars to 0 and 255. Button5 must keep the stretched result.

Sharpen gets a single peak of 150 on a floor of 100. The expected values use a centre weight of 9, minus the four neighbours, divided by 5. The flat area stays at 100.

For the mask, I convert image pixels to screen pixels using the picture box size. That way the drag lands on image pixels 20 and 29. The rectangle is then inclusive on both ends, and 19 and 30 stay outside it. The spot is excluded, so every row and column mean is 100. The flat correction must then leave 100 and 200 untouched. Once the mask is stopped with Button11, the spot raises the means and the background changes.

The geometry tests use a slanted band for thresholding and straightening. After the correction, columns 44, 48 and 52 must read 10, 200, 10 on every row. Validating must open Panel2 with TrackBar3 spanning 170 to 230 and TrackBar4 at 200.

The auto-threshold test uses a disc with a linear edge ramp. It must pick a level strictly between background and disc. It must mark exactly the pixels equal to that level, and at least one pixel.

The measuring test places edges at known rows and columns. It must report diameters of 40 and 50. The saved circle must be 64*50\40 pixels wide and keep the interior level of 200.

Some tests cover form-level behaviour rather than pixels. The help test checks that each info label shows a message containing a key phrase. The resize test fixes the layout rules:
- the picture box is a square of height minus 80;
- the form width is that square plus 340;
- B_save and LinkLabel1 sit at their fixed offsets from the bottom.

The monochrome test checks the weighting. Pure red must give 76, lime 150, white 255 and black 0, in an 8bpp indexed result. Under Mono a new Bitmap has 0 dpi, which SetResolution refuses. So I set 96 dpi explicitly.

The histogram check is the fragile one. It captures the screen over PB_histo, so the form must actually be shown and on top. I probably need to confirm that Open shows the form. I also read a 259-pixel square and trust the drawing scale of one column per level.

I prefer this approach to mocking the drawing code. It tests what the user sees, and the handlers are private event methods with no other seam.